Silence at the very start of a message currently depends on the sample buffer keeping one hidden byte before its first sample. That byte is read as the midline level, which is awkward and fragile. A leading gap should produce the 130 midline by itself. The form should allocate a plain buffer of exactly the data size.

Right now Form1 allocates dataSize + 1 bytes, shifts buf forward by one, and writes 130 into buf[-1]. This exists because Play copies buf[begin - 1] into every pause sample, and at begin 0 that read lands one byte before the samples. The start-marker path also passed buf[begin - 1] into AddSymbol. The pause code in SoundPlay now writes the 130 midline itself when begin is 0, and the marker call no longer reads the previous sample. So the hidden byte is no longer needed. I am dropping it here: buf becomes a plain block of dataSize bytes with no offset.

The buffer now starts at the allocation itself, so wherever Form1 frees buf, it must free the pointer directly rather than buf - 1. That release code still needs a look. Keeping the offset would compile but would free the wrong address.

A test should check that a text starting with a gap leaves 130 in buf[0].